When a player reaches a blockage, the action choice is refused whenever either action costs more than the remaining points. With 3 points left and costs of 2 and 4, the player sees a warning instead of being able to pick the affordable action. The choice should open whenever at least one action is affordable. Separately, choosing an action through the interaction path always charges the engineering cost, even for combat. Each action should cost its own amount.

In TriggerBlockage, the check before opening the choice compares totalAPremaining with _bsm.action1Points and _bsm.action2Points using OR, so ShowWarning runs if either one is too expensive. The intent is that the choice opens whenever at least one action is affordable and the other is disabled. The existing comment says nothing about any disabling further down in the same method. I still need to confirm that code really greys out the unaffordable option, because switching the test to AND depends on it. At the boundary, a cost equal to the remaining points counts as affordable, since the comparison is strict less-than.

The second problem is in the method that sets _bsm.actionType and moves the player to PlayerStateInteracting. It always calls UpdatePlayerStepCount with action2Points, so a combat attempt is charged the engineering cost. I'll pick the cost from the given type: action1Points for ActionType.Combat and action2Points for anything else. I'm keeping this as a conditional at the call site rather than adding a helper.

Tests should cover three cases. With 3 points and costs 2 and 4, the choice opens and combat deducts 2. When both costs are too high, the warning shows. When neither is, engineering deducts action2Points.